Several methods in the Scenario class store a value in a local variable only to return it or add it on the very next line. This clutters otherwise short logic. The wanted result is tighter code in those spots, with behaviour left exactly as it is.

Three places follow the same pattern. MissionExists looks up a MissionData with warband.missions.Find and stores it in md, then returns whether md is non-null. The location picker casts the result of rand.ChanceFromTable to MapLocation, stores it, then returns it. The shard-counting loop stores ItemCount("wyrdstone") in count, then adds count to shards. None of these locals is reused or given a name that explains anything, so I can fold each expression directly into its return or its accumulation.

This is purely a readability cleanup. It has to keep the same evaluation order and the same side effects. Each expression is evaluated exactly once either way, including the single call to ChanceFromTable, which probably consumes randomness. The inactive-location early return and the fallback to a new MapLocation stay as they are. I will not change anything else here, such as switching Find to Exists. No callers are affected. Existing tests covering mission lookup, location selection and shard totals before ApplyAbilities should still pass unchanged.